The BetweenRoundsState class summary still says it is "a game component that implements IUpdateable", which is wrong and unhelpful. Its real description sits on the spriteBatch field instead. The class documentation should explain what the screen shows so that tooltips and generated docs are accurate.

Right now the XML summary on BetweenRoundsState is leftover template text about a game component implementing IUpdateable. The useful description sits one level down, attached to the RelativeSpriteBatch spriteBatch field. It says the screen appears after each round, lists this round's and the cumulative score and lines per player, adds team rows in 2v2 and two-grid games, and adds a combined row in coop. Because it is attached to a field, IntelliSense shows it on spriteBatch and not on the type.

The fix is to move that text onto the class summary, replacing the template sentence, and drop it from the field. I could rewrite the wording, but it already describes the screen well, so I keep it verbatim. The field then has no doc comment, which is fine for a private field. This is documentation only and changes no behavior, so no test is needed. It fits alongside the other comment cleanups elsewhere.